The MES barcode test checks that a tray with an empty place comes back with a blank barcode in that slot. It does not check that the following barcode count foolproof step then rejects the tray. That link should be covered, so an incomplete tray cannot slip through unnoticed.

Today the test builds an AutoLineConfigPlus with the Restful MES type and three fixture channels. It runs MESBarcode on TRAY7 and expects "CELL-A", "", "CELL-C". Then it moves on to TRAY8, which should fail. Nothing asserts what happens downstream with that empty middle slot. The real concern is that BarCodeFoolproof.BarcodeCntDetect flags a tray whose barcode list has a blank entry.

I'll turn on cfg.BarcodeCntDetect in the config setup, since the count check is probably gated by that setting. Right after the barcode assertion, I'll assert that BarCodeFoolproof.BarcodeCntDetect(fix) returns false, with a short comment saying why. I'm reusing the same fixture state rather than building a new scenario, because the point is the hand-off from the MES result to the foolproof check. The rest of the test, including the TRAY8 path, stays as it is. I still need to confirm how BarcodeCntDetect counts blanks against the configured channels, so that false comes from the empty place and not from some other mismatch.